Legacy binary .doc files need the same round trip that .docx files already get in our exploratory tests. That means opening through the legacy path, editing the HTML, saving with a backup, reading and writing tags and document facts, and asking Word for counts and text. On Mono, where COM is missing, the Word availability check and Word startup behave badly. The availability check and the Word path should work on such runtimes, and an exploratory test should exercise the legacy .doc flow end to end so we can watch what happens there.

Today the Word automation class gets Word from its ProgID through System.Type.GetTypeFromProgID and Activator.CreateInstance. IsWordAvailable calls GetTypeFromProgID with False, so an unregistered ProgID returns Nothing instead of throwing. Under Mono that call probably throws NotImplementedException, and the general Catch turns that into False, so Word looks unavailable even where something answers to the ProgID. I plan to create the object with VB's CreateObject, which under Mono probably goes through its own ProgID handling. In IsWordAvailable I catch NotImplementedException separately and try CreateObject, returning False if that fails too. The general Exception catch stays after it for everything else. The cost is that the availability check may start a real Word process under Mono, but there is no cheaper probe there.

The test side is an exploratory Fact, ExploreLegacy, written in the same print-and-look style as the existing ones. It makes a docx with MakeDocx and moves it to old.doc, so the content is really docx while the extension says legacy. I also time IsWordAvailable with a stopwatch. Then it runs LegacyWordDocument.TryOpen and prints problem and failure. It replaces "Second point" in the HTML, saves with a backup folder, and prints the result and the extracted text.

Next it reads tags, then writes a title and a numeric custom tag "Client" using StampPolicy.WordLike, and reads them back. Last come CountsWithWord and TextWithWord. One edge case needs a look: if TryOpen returns Nothing, the Using block fails on Save. For now I want to see that output, not assert on it. Later, assertions should pin the replaced text, the tag round trip and the backup path.